The shop test classes each carry their own private copy of a small helper that saves a seeded row after a test changes it. The copies open a unit of work, update the row through its repository, and complete the unit of work. The admin orders tests and the after-sales tests both have one, with the same body. I want one shared way for any shop test to persist an edited seed row, so the copies cannot drift apart. It should also keep the test classes free of the repository and unit-of-work plumbing they import only for this.

Right now the admin orders test class has a private generic UpdateAsync. It begins a unit of work from IUnitOfWorkManager, calls IRepository<TEntity>.UpdateAsync, and completes the unit of work. The only reason the class imports Volo.Abp.Domain.Repositories and Volo.Abp.Uow is this helper. It is used in three places: the seed helper sets PaymentStatus, and the price-adjustment test edits AdjustBeforeMoney on the order and on its first goods line. The after-sales tests carry an identical copy whose doc comment is really about why one test sets NormalAmount. So the explanation is attached to the wrong thing.

The fixture already exposes InsertAsync and ListAsync, which the tests call as _fixture.InsertAsync and the like. Saving an edited row belongs next to them, so I'll add a public UpdateAsync<TEntity> to ShopFixture with the same body and a generic doc comment. I considered keeping the helper in a shared base class, but these tests hold the fixture rather than inherit from anything. A base class would add a layer only for one method, and the fixture already resolves services through Get. In this file every call becomes _fixture.UpdateAsync, the private method goes, and so do the two using directives. I still need to check that nothing else in the file uses them. In the after-sales file the NormalAmount explanation moves to an inline comment at the one place it applies. The freed-up helper spot takes a Sign method for the mall callback, but that is separate work in that file.

Behaviour has to stay the same. Each update still runs in its own completed unit of work, so the service under test reads the changed PaymentStatus and AdjustBeforeMoney values. No test gains new assertions. The existing seeds, price-update and after-sales refund-share tests should pass unchanged, and that is the check that the shared helper really persists the rows.